On the Unit element, four properties are currently marked as mergeable: the display name, the SI-to-unit factor, the SI-to-unit offset, and the physical dimension reference. When two Unit definitions meet during a merge, these values are combined or taken from one side instead of being treated as defining parts of the unit. That can silently produce a unit whose scaling or dimension does not match either source. These four properties should no longer be mergeable, so that differing values are handled like any other non-mergeable property and are not reconciled automatically.

Right now each of the four descriptors on the Unit descriptor class passes isMergeable: true when it is built. That covers the SingleLanguageUnitNames display name, the two PrimitiveDescriptor<float?> values for FactorSiToUnit and OffsetSiToUnit, and the ORPropertyDescriptor<IPhysicalDimension> for PhysicalDimensionRef. The flag probably tells the merge machinery that these values may be reconciled when two instances of the same Unit are combined. For a unit, though, factor, offset and dimension together define what the unit means, and the display name is tied to that meaning. Allowing a merge to pick or blend them independently can yield an inconsistent unit, for example the factor of one side with the offset of the other.

The simplest fix is to stop passing the named argument and fall back to the constructor default. I am assuming that default is non-mergeable, and I still need to confirm it on PrimitiveDescriptor and ORPropertyDescriptor. I prefer this to passing isMergeable: false explicitly because it matches how the other descriptors in the project are probably declared. The getter, setter, factory delegate and checks stay as they are, so reading and writing the properties through the descriptors does not change. I only need to flip the flag.

Other generated descriptor classes may mark the same Unit-like properties as mergeable, and the merge logic may rely on them being mergeable. I need to check whether any merge code or existing merge tests assume these four can merge. A test should pin down the new behaviour. Merging two Units that differ in factor, offset, dimension reference or display name should no longer reconcile those values silently, and should go down the non-mergeable path. A second test should confirm that normal get and set through the four descriptors still works.